The space-resolution and block-stacking code in the column layout uses names that don't match the rest of the layout engine. The same things go by different names in different files: the length held by a pending space specifier, the call that lays out a child block area, the flags that say whether a child is a block, and the parent's writing direction. Readers can't tell these are the same operations, and the files drift further apart with each edit. I want this file to use the same vocabulary as the shared area and space types, with layout results exactly as they are now.

This file walks a parent's children to work out where "before" and "after" spaces land. For each child that counts as a block, it lays the child out against the current space specifier and asks TryFit whether the child can absorb the pending space. If it can, the child's edge spaces merge into the specifier. If not, the walk stops, or a new unconditional "after" space starts at the child's end. The float-chain code further down does the same two-pass layout (Initial, then Final) and then the same fit test. Both constructors also copy a writing mode from the parent area.

The trouble is naming. Here the specifier's length is Length, the child layout call is Justify, block detection goes through Flags.IsBlock, and the writing mode comes from WritingDirection. Sibling files use AreaLength, Range and Resolve for the same concepts, and the index-range code already checks Behavior on its items. The shared types are probably being settled on one set of names: Value on the space specifier, Layout on AreaBase, Behavior for the classification flags, and BlockProgression on the parent. Every caller has to follow, or the project won't build.

I'll treat this purely as renaming call sites, not as a chance to clean up the logic. The expressions stay the same. Before is space.Add minus the minimum. After is space.Add plus CrossExtent plus the minimum. The fallback branches after the walk also stay as they are, as does the rule that turns a normal length into None before the block size is taken. I'm not tempted to add compatibility aliases on the shared types. Keeping both names alive would leave exactly the ambiguity I want gone. The compiler will list every remaining stale reference, and that list is more trustworthy than any search.

Two renames need more than a mechanical swap. WritingDirection to BlockProgression reads like a change in meaning, since the result is assigned to writingMode. I need to check that the renamed parent property returns the same value the old one did, not a different axis. Otherwise every before/after decision in this class flips. Flags.IsBlock to Behavior.IsBlock needs the same check: the test must select the same children, because the sibling-shifting loops subtract d from BlockPosition only on block children. Justify becoming Layout should keep the same argument order (space, bounds by ref, the first flag, value by ref, the before flag, context). I'll confirm that while updating the calls, since passing the wrong bool there would be quiet.

Beyond this file, all other Resolve/Justify callers, every AreaLength, Range and Length access on the specifier, and the declarations themselves have to move together. The row cloning in the table code is being renamed in the same sweep, but that doesn't touch this class. Comments that still say "Resolve" can be updated where I see them, but that's cosmetic.

For tests, the point to pin down is that layout output stays identical. Useful cases are documents with adjacent blocks whose before and after spaces should merge, a block whose conditional space is dropped at a column start, and a case where TryFit fails so an unconditional after space restarts. Floats that open a new chain entry also belong in the set. Comparing area positions and extents against current output for those cases should show no differences. Any difference would point to one of the two semantic renames above rather than the mechanical ones.